The caching-job file download endpoint opens whatever path it is given. It should only return the files that the caching-job export writes, and refuse any other path on disk. That way the endpoint can only hand out export results. I also want a test proving that an exported file still downloads and that a file outside the exports is refused.

Today caching-job-file takes filePath from the query, opens a FileStream on it and returns the bytes. Nothing ties the path to the export. I am limiting it to paths whose full form starts with the temp file folder that the export writes under. The folder gets a trailing separator so that a sibling directory sharing the prefix does not match. Inside the existing try, a path that fails the check throws UnauthorizedAccessException. That error is probably turned into a 500 by the handler, but I still need to confirm that. To make the folder reachable, TempFile gets a static Folder property.

The test seeds a vwr_cachingjob row on a random 1800s date with a unique folder name. A random old date keeps the export filter from picking up other rows. It runs export-cachingjob/false for that day, picks the CachingJob.csv entry, downloads it and asserts that the unique folder name is in the content. Next it writes a .csv directly into Path.GetTempPath() and asks for that file, expecting InternalServerError. This relies on TempFile.Folder being a subfolder of the temp path rather than the temp path itself, which I should check. I also need to confirm that this test file imports System.Net for HttpStatusCode.